When the human empire proposes a contract to a major AI empire, for example a peace contract, the AI never answers it by itself. The only way it gets signed is by posting a sign order on the AI's behalf. AI empires should answer contracts proposed to them on their own turn: sign when their relation with the proposer is good enough, refuse otherwise.

Today the C12 test only passes because it posts an OrderChangeDiplomaticContractState with Signed through receiver.PlayerControllers.AI. In a real game no one does that, so a proposed contract stays Proposed forever. The AI diplomacy layer's ExecuteNeeds is the natural hook, since it already runs every AI turn. There I want to find every contract whose State is Proposed and whose EmpireWhichReceives is this empire, look up the diplomatic relation Score with EmpireWhichProposes through the foreign affairs department, and post Signed when the score is not below zero, else Refused. I'm choosing the score because it is what the diplomacy AMAS's DiplomaticRelationScore agent reads, so the decision stays consistent with the rest of the AI. Wiring a full AMAS evaluation per contract would be heavier than this task needs.

Zero counts as acceptable, so a fresh relation, probably scored 0, will accept. That is what the test relies on. The order goes through the normal order path, so the existing validation still applies.

The test should drop the manual sign order and end the turn instead. It should then check that the contract is Signed and that both sides move to DiplomaticRelationStatePeace. The existing check that a double proposal is refused stays as it is.